Building a tracking layer's map markers can fail partway with a generic GDI+ error when an icon file is saved again. The built-in default image or a downloaded avatar saved to a path a previous marker already loaded from triggers it. Layers should rebuild reliably, any number of times, and the images made along the way should be released promptly.

When the constructor runs, it saves the built-in Zenvarel32 resource to defaultImageFile. Creating a marker downloads the avatar, resizes it with AvatarImageHelper.CreateImage, rounds it with GetRoundedImage, saves the result to a file in IconsFolder, then loads that file with Image.FromFile for the marker. FromFile keeps the file locked for as long as the image lives, and the marker keeps its image. So the next save to the same path fails: the next layer's default image, or another marker whose avatar URL has the same file name. None of the intermediate bitmaps (resource, download, resized, rounded) is ever disposed either, so GDI handles build up.

I plan to wrap each temporary image in a using block and read the icon file's bytes into a MemoryStream so the marker's image doesn't hold the file. I won't dispose that stream, because GDI+ needs it for the image's whole life. Copying into a new Bitmap would also free the file, but reading the bytes is simpler and keeps the saved format. Disposing the resource is probably fine, since each Resources property access probably returns a new bitmap; that still needs a look. The sibling KML and user layers repeat the same save pattern, so they get the same disposal. A test should build two layers, or two markers sharing an icon path, one after another and check that the second save succeeds and the first marker's image still draws.